The slide-in/slide-out animation on this window does nothing. The show and hide storyboards are meant to animate the window's horizontal position, but the window stays where it is. Showing and hiding should visibly slide the window in and out as intended.

Both storyboards, m_storyboardShow and m_storyboardHide, build a keyframe animation called left, target this, and set its property path to the string "(Canvas.Left)". The target is the window itself. A Window is not inside a Canvas, so Canvas.Left has no effect on where it sits. The storyboard either animates an attached property that nothing reads, or it fails to resolve the path. Either way the window never moves. What actually positions a top-level window on screen is Window.Left.

I will point both storyboards at the Window.LeftProperty dependency property object rather than write a different string path. Using the property object avoids parsing the string at runtime and ties the path to a real property on the target type. It does not affect the keyframe values or timing. A manual check should confirm that running the show storyboard moves the window's Left to the final keyframe value, and that hide moves it back.